The bull ride is too hard to survive. The rider's grip runs out almost at once and comes back too slowly between bucks, so even a careful player falls off early. Riders need more grip and faster recovery so a ride can be held long enough to score.

The rider is built with a set of per-level lookup tables made through Levels(base, step). staminaLookup gives the seconds of grip, starting at 2 and rising by 0.2 per level. recoveryLookup gives the stamina returned per second, starting at 0.5 and rising by 0.1. With those base values the grip drains before the player can work the buck rhythm. I'm raising the stamina base from 2 to 3 and the recovery base from 0.5 to 1. I keep the per-level steps as they are, so the progression across levels keeps its shape and only the floor moves. The balance, spur and style lookups also stay unchanged.

This goes along with the bull tuning elsewhere. The buck animations get shorter, and trot and spur rates are set, so the pacing changes on both sides at once. The ride exploration test, which holds G through bucks, should show a rider who lasts through several bucks instead of being thrown at once. I'd check the logged rider state and the final score from that run.